When an arrow, or a spear in the one- or two-player modes, kills a body or strikes one that is already dead, the knock-back is wrong. Instead of being thrown away from the hit, the body flies off in a direction and with a strength that depend on where in the world the hit happened, or it hardly moves at all. Kills should knock the player or enemy clearly away along the intended direction, pushed from the point of impact.

In `ArrowBullet`, every knock-back does the same thing. It makes the `Rigidbody2D` non-kinematic, turns gravity off, and calls `AddForceAtPosition(effectPoint.position, new Vector2(4, 0.4f) * Random.Range(...))`. Unity's signature is force first and position second, so the world position of the tip is being used as the force. The scaled vector, something like (400–800, 40–80), is being used as the point where the force is applied. That explains the symptoms. The push depends on where the hit lands in the level, and it is applied far outside the body, so the direction is arbitrary and the spin is exaggerated. The fix is to swap the two arguments in all four places: the player killed, the player already dead, the enemy killed, and the enemy already dead. The 100–200 and 50–100 ranges stay as they are.

I could switch to `AddForce` and drop the position, but I want the push to come from the tip, because the off-centre impact gives the body a natural tumble. So I am keeping `AddForceAtPosition` and only correcting the argument order. `PlayerBullet.OnEntityDead` and `PlayerBullet_2P` make the same mistake, so they need the same swap. The doc comment on `OnEntityDead` that describes the old argument order also needs rewriting. A test should cover an arrow against both the player and an enemy, alive and already dead, and a two-player spear against an enemy. In each case it should check that the body ends up dead and has moved a sensible distance in x: at least one unit and no more than twenty.